In DynamicAxisTextView, the measure and render code keep the formatted axis label in a local called `text`. That reads almost the same as the `Text` property it is built from, so it is easy to confuse the raw string with the FormattedText object being sized, trimmed and drawn. Related axis code has the same problem with generic names like `text`, `text2` and `num`. The locals should be renamed so they say what they hold. Rendering, measuring and trimming must not change.

Right now both the measure override and OnRender build a Helpers.TextMeasure, call FormattedText(Text), and store the result in a local named `text`. OnRender then sets TextAlignment to Center, Trimming to CharacterEllipsis, MaxTextWidth to the axis length from DynamicAxis.ActualAxisSize, and MaxLineCount to 1. It draws at (0, 0) when Horizontal, or at (-width, 0) after rotating for vertical axes. Measure returns MinWidth and Height, swapped when the axis is not horizontal. None of that is wrong. The trouble is that `text` and `Text` differ only in case, so a reader can easily mistake the FormattedText being mutated for the string property.

I'm renaming the local to `formattedText` in both methods. A shorter name like `ft` would avoid the clash but says less. Reusing the property directly isn't possible, since the value is a different type. The change is purely local, with no public surface or behaviour touched. I'll carry the same idea into the neighbouring LongestTextInRange helpers (`minLabel`/`maxLabel`) and the sample-extent code (`sampleInterval`), so the naming is consistent. The comment there about the int cast overflowing describes existing behaviour, and I'm leaving that logic alone.

Since this only renames identifiers, the compiler catches any missed reference. What matters is that every use in the rotated and unrotated draw paths points at the new name. Existing tests, if any, should still pass unchanged. A useful check is that desired size and drawn output for horizontal and vertical axes stay identical, including ellipsis trimming when the label is longer than the axis.